In the event export plan, two list-building helpers both call their local collection "sessions". Neither list holds sessions. One gathers paths of original capture files, and the other gathers ExportFile entries for new designs. Both methods also receive a removedSessions set, so the shared name makes it hard to tell what is being filtered from what is being collected. The locals should be named for what they hold, so the code reads correctly at a glance. The change should be a pure rename. The files exported, their kinds, ledger keys and ordering must stay exactly the same.

In the originals method, the local "sessions" collects file paths from the "originals" folder whose name matches CaptureFileName, has role "original", and whose session id is not in removedSessions. It is sorted case-insensitively and projected into ExportFile with ExportKind.Originals. In NewDesigns, another local called "sessions" collects ExportFile records tagged ExportKind.NewDesigns. Each has an AlsoAs of Prints or Photos and a ledger key from NewDesign.VersionOf. The list is sorted by Source and returned, and it is also returned early when the folder is missing. In both methods the name clashes with the removedSessions parameter, which really is a set of session ids.

I'll rename the first local to "originals" and the second to "designs". I also considered one generic name such as "files" for both. That loses the hint about which export kind each method builds. The NewDesigns comment about matching "the same repeatable order as the originals" reads more naturally when the sibling list is literally called originals. The catch blocks and early return have no behaviour worth changing. I leave them as they are, apart from the early return now naming the renamed local. Every use inside each method must be updated: the Add calls, the Sort, the Select projection and both returns.

This is in the same spirit as the rename in the media list endpoint, where "mixt" becomes "merged". No public surface changes, so callers are unaffected. Existing tests that compare the export plan's file list, kinds and order should pass unchanged. That is the check I care about: identical output for a folder containing originals, removed sessions and new designs.